This object-fill controller still resolves the remote configuration through the old service provider and reads flags through the old configuration holder, using key constants defined on the pool controller. It should use the same system lookup and remote-config access that the rest of the project is moving to. Until it does, it stays tied to the outgoing APIs and can drift from the shared key set.

Right now the lazy `remoteConfigurationSystem` getter fills its cache from `Core.provider.GetService<RemoteConfigurationSystem>()`. The second-collider flag is read as `latestConfigurationHolder.GetBool(BaseObjectPoolController.ObjectPoolSecondColliderModeEnabled)`. There is also a `HolderExtensions` alias to the remote-config extensions class, which probably only exists so the old holder calls compile. The companion pool manager is moving to `Gybe.GetSystem`, calls on the configuration system itself, and `RemoteConfigKeys`. This file has to match, or it keeps the old provider and the pool-controller key constants alive on their own.

My plan is to swap the lookup to `Gybe.GetSystem<RemoteConfigurationSystem>()` and add `using LanroTra.Systems`. The flag then becomes `remoteConfigurationSystem.GetBool(RemoteConfigKeys.ObjectPoolSecondColliderModeEnabled)`, and I drop the alias.

The null-check caching stays as it is, so the lookup still runs only once. I need to confirm three things:
- `RemoteConfigKeys` has an entry under that name.
- `GetBool` on the system returns the same default the holder did when the key is missing.
- `Gybe` is ready before this property is first read.

A test should pin that the property reflects the remote value for both true and false.